Starting the game fails when the game's server includes the player in their own friends list: the player is added to the friends collection a second time and startup breaks. The player should start normally and appear once among the friends, as the same player object. Repeated merge calls should also not fire their success handling more than once.

After the startup response is parsed, the current code puts the player into PlayerModel.Instance.friends with Add, keyed by user_id. If the server's "friends" array already holds the player, that key is already present. Dictionary.Add then throws and init stops. I could check ContainsKey and skip the player, but that keeps the separately parsed friend entry. Screens that compare against PlayerModel.Instance.player would then see a different object. Assigning through the indexer instead overwrites any entry with the live player instance, so the entry under the player's id is always the player itself. A test should set up a server that lists the player among the friends, run the game through to the map, and assert that friends[player id] is the same object as PlayerModel.Instance.player.

While in this file, I also want to fix the merge call. It reuses one RemoteManagerSimple component and adds OnMergeApiCallSuccess and OnInitApiCallFail every time it runs. A second merge therefore triggers the success logic twice. Removing both handlers before adding them, and removing the success handler once it fires, keeps at most one subscription. Removing a delegate that was never attached is harmless, so the first call behaves as before.